The AFT DPF deep clean regeneration test page shows little of what the presenter gives it. Today it has only a records box and a hidden progress bar. SetTitle, SetSubtitle, InitializeUI and DisplayCautionMessage do nothing. DisplayWarningMessage always returns OK without asking the user. The page should instead show the test's title and subtitle above the records. It should head the records group with the status header and open the records with the caution text. It should ask the user to confirm before a start. Without this, a technician cannot tell which test is open and gets no warning before the regeneration starts.

Right now the designer file creates one control group. RecordsGroupBox holds a read-only RecordTextBox sized 386 by 331, plus a Progress bar that starts hidden. The form's client area is 392 by 338. The view methods for the title, subtitle, caution and status header have empty bodies, so whatever the presenter passes is lost. There is nowhere on the form to put a title or subtitle except the window caption.

I'll add two labels, TitleLabel and SubtitleLabel, both docked to the top at the form's width of 392. The title is bold at 9.75 pt and 22 high; the subtitle is 20 high. Docking keeps them stacked above the records without absolute positions. I add the records group first, then SubtitleLabel, then TitleLabel. I believe WinForms docks the last-added control outermost, which would put the title at the very top. I'll confirm the order on screen. The client height grows to 404 to make room, and I trim the text box height to 312. I could draw the title into the group box caption instead, but the group's Text will carry the status header from InitializeUI. Separate labels keep the two apart.

In the view code, SetTitle sets both the window Text and TitleLabel. SetSubtitle fills SubtitleLabel. InitializeUI sets the group box text. DisplayCautionMessage writes its header, the message and a blank line into the records through UpdateStatusArea. DisplayWarningMessage shows an OK/Cancel warning box with Cancel as the default button, so a stray Enter does not start a regeneration. The presenter probably reports from a monitor thread, so UpdateStatusArea and the progress bar methods must hop to the UI thread with BeginInvoke when InvokeRequired is true. Otherwise cross-thread access will throw or misbehave.

A test should open the page through the host against a simulated ECM. It should check that the form text equals the test title and that the records start with the caution header. It should check that the last record follows the ECM status. After the warning is answered, Start and Stop should each send one control request for the operation. They should also flip IsTestActive and the progress bar's visibility. A further case should report a completion status from the ECM and confirm the page records it and stops monitoring. That case covers the cross-thread path.